The print position settings have no effect. Users enter a shift in mm in the white-paper dialog (per 法人税 / 地方税) or in the OCR dialog (per form), and the values are saved, but preview and printing still place every page at the plain margin. Those settings should move the page: right and down for positive values, for white paper and OCR output alike, including the header line. Separately, amounts print in thousand yen whenever a value happens to be a non-zero multiple of 1,000. The unit should follow how the data defines the amount, with anything below a thousand cut off.

Right now DrawPage takes a withCaptions flag, and the printing document computes it as PrintMode == PrintMode.Print. Every rectangle in Draw is shifted only by Margin, and so is the gray rule under the title. So the INJI_HOJIN_X/_Y and INJI_TIHOU_X/_Y values saved by the white-paper setting, and the INJI_<form>_X/_Y values saved by the OCR setting, are never read when a page is drawn. That is the whole reason the dialogs appear to do nothing.

To apply the right setting, DrawPage has to know which kind of output it is producing, and a bool is not enough for that. I'll pass the PrintMode through instead and derive withCaptions inside DrawPage, so captions still appear only for PrintMode.Print. At the start of the page I compute one offset, Margin plus the setting's shift, and keep it in a field. Draw uses that field in place of Margin, and the title rule uses it too. Storing the offset is simpler than threading it through every Draw call. I could have had the caller compute the shift and pass it in, but DrawClass already holds DataManager and the form ID, so the lookup belongs here.

Which setting applies depends on the mode. For ToukiSakusei (OCR) the key is the form ID before the first underscore, so "H01010_HOJIN" reads INJI_H01010_X/_Y. For white paper the key is the menu group, HOJIN or TIHOU. PrintUtility's Title already scans MainMenu for a row, so I'll factor that scan into a shared row finder and add MenuGroup, which reads KUBUN for the first of ID and FormId() that matches. If DataManager is null or no group is found, the shift is zero and the page falls back to the margin alone. The X value moves the page right and the Y value moves it down, matching the dialog captions.

The thousand-yen rule in SetValue is a guess. When the value came from DataManager (isField_), any non-zero multiple of 1,000 was divided by 1,000. A yen amount of 2,238,000 therefore printed as 2,238, and a thousand-yen amount that isn't a round multiple printed in full yen. The data definition should decide this instead. FieldKind gets a 'k' kind for thousand-yen amounts. SetValue treats 'm' and 'k' both as amounts, sets 切捨単位 to 1000 only for 'k', and prints decimal.Truncate(|value| / 1000), so the remainder is cut off rather than rounded or shown as a fraction. The sign still comes from IsMinus, and zero still sets IsZero. Once the unit comes from the kind, isField_ has no use, so it goes away from both call sites. The data definitions that mark fields 'k' probably need to change alongside this, and I still need to check whether ColumnKind for table rows should ever yield 'k'.

Other pieces move with this. The document's print-page handler passes PrintMode instead of the bool. Clamp and the numeric-field builder in the white-paper InjiSettei become shared, so InjiSetteiOCR can use them rather than its own copies. The doc comments on both settings controls should say what the values now shift.

A test should render the first page of a white-paper preview opened from the main window and find the top-left corner of its ink. It then sets INJI_HOJIN_X to 5 and INJI_HOJIN_Y to 10, sets a TIHOU value as a decoy, and checks that the corner moves about 5 mm right and 10 mm down. That shows the group is picked correctly and the other group is ignored. It would also be worth checking an OCR page with the per-form key, and checking that a 'k' amount like 1,234,567 prints as 1,234 while a round yen amount stays in yen.